The XML doc comments on `Clear` and `Close` in the dual COM interface of the HTML editor say nothing about what the methods do. Instead they hold a general warning about declaration order. IntelliSense and the generated docs should describe each method briefly in Italian, like its neighbours. The warning should still be kept where maintainers see it.

Right now the summary on `Clear` says the method is declared without XML docs and that the COM contract depends on declaration order. The summary on `Close` warns that adding or reordering members changes vtable slots because the interface is dual. Neither comment describes its method. Both are in English, while the rest of the interface, for example `Inizializza`, is documented in Italian. The warning is real, though: with `InterfaceType(ComInterfaceType.InterfaceIsDual)`, member order defines the vtable layout seen by existing COM clients. So I want to move it, not drop it.

The right home is a `remarks` element on the interface itself, written in Italian. That way it applies to every member, not just the two it happened to sit on. The method summaries become short descriptions: "Svuota l'editor" for `Clear` and "Chiude l'editor" for `Close`. I touch only comments, so the member order, the `ComVisible` and `Guid` attributes and the signatures stay exactly as they are. The binary COM contract is unaffected, and beyond a build check that the XML docs are well-formed there is nothing to test.